The lists of distinct inclusive angles and radii built from machine bending shortenings, and likewise from tool group bending measurements, come back unsorted, and values that differ by less than the double precision are not merged. They should come back sorted and precision-filtered, so that pickers and lookups show clean, ordered values.

Each of these methods collects values into a HashSet, which only drops exactly equal doubles, and turns it into a list. It then calls BaseDbContext.SortAndFilterList with Precisions.PrecisionDoubleType but ignores the result and returns the original list. Since the output is neither sorted nor filtered, SortAndFilterList probably builds and returns a new list rather than changing its argument. The caller therefore gets hash-set order with near-duplicates still in it.

I could make the helper work in place. But I have not checked its other callers, and they may use the returned list, so I will leave it alone and return its result directly. The tool group methods for InclusiveAngle and ProductionRadius have the same fault and get the same fix. I still need to search for other calls to SortAndFilterList whose return value is dropped.

A test should feed in values in mixed order, including two that differ by less than the precision. It should check that the returned list is in the order the helper sorts to and keeps only one of the near pair. An empty measurement collection should give an empty list.